The code that adds and removes worn parts on a skinned model repeats the same bone-editing steps in two places. In each, it copies a renderer's bone array into a list, changes the list, and writes it back. This happens for every SkinnedMeshRenderer directly under the model. The two copies can drift apart, and the write-back step is easy to forget in a new edit. I want one shared place for this edit, with attach and detach working exactly as they do now.

Right now, when a part with `affectsBaseModel` is attached, I collect the part's transforms, skipping names ending in "_end". Then, for each renderer returned by `BaseRenderers` (skinned renderers whose parent is the model transform), I turn `renderer.bones` into a list, call `InsertRange` at `part.boneIndex`, and assign the array back. Detaching walks `parts` from the end to the front. For each part it runs the same copy-and-assign loop with `RemoveRange(boneIndex, boneCount)`, then destroys the instance. The only thing `BaseRenderers` shares between them is the filter. The important step, assigning the array back, is written out twice.

I'll replace the filter-only helper with one that takes an action on a `List<Transform>`. It finds the direct-child renderers, copies the bones, runs the action, and assigns the result back. I could keep `BaseRenderers` and add a second helper next to it. But then callers could still iterate renderers and forget the write-back, so one helper that owns the whole edit is better. In the detach loop I'll put `parts[i]` in a local `part` before the lambda captures it. The helper calls the action right away, so this doesn't change behavior, but it is easier to read.

The reverse order of detaching has to stay. Removing later ranges first keeps the earlier `boneIndex` values valid. The filter on direct children must also stay exactly the same. A test should attach several parts, then detach them, and check that every base renderer's `bones` array matches the original in order and length.